The Dynalite platform class is hard to read and maintain because its private members carry short names that say nothing about their purpose, and every translated string goes through a two-letter alias rather than the translation class itself. Someone reviewing the disposal guard, the lock around linking, the client wrapper or the static device description has to trace each one to learn what it is. I want the members and string lookups to read by their purpose, with the platform's runtime behaviour, messages and configuration items left exactly as they are.

Today the platform keeps four private members whose names are unclear: a volatile bool `ccb` that is set in `Dispose` before the base and client are torn down, an object `cbz` used as the lock in `linkClient`, the `SOLNOTECDynalite` instance `cca` that does the real linking and raises the add, update, error and end callbacks, and the static `SOLNOTECBaseDevice` `cby` that supplies the name and URL to the base constructor and to `addLM`. Every console message, item key and error text is fetched through `ak.jm(...)`, where `ak` aliases `SOLNOTEC.BaseClass.StringTranslation`. The comments already explain what each member is for, so the code knows its own meaning; the names just don't carry it.

I'll rename by role: `ccb` becomes `isDisposing`, `cbz` becomes `linkLock`, `cca` becomes `client`, and `cby` becomes `device`. These match the comments that sit beside them ("the disposal flag", "serialises link attempts", "the client"), so readers no longer need the comments to decode the names. I considered keeping the `ak` alias and only renaming fields, but the alias is the most repeated piece of noise in the file, and spelling out `StringTranslation.jm` makes the lookup obvious at each call. I'll drop the alias and call the class directly. The numeric arguments to `jm` stay exactly as they are; I'm not touching which strings are looked up.

Dropping the alias means `StringTranslation` has to resolve on its own. I need to check that the earlier imports bring in `SOLNOTEC.BaseClass`, or that the class is otherwise reachable from this namespace, and that no other imported namespace, such as `SOLNOTEC.Device.Dynalite` or the Crestron SDK namespaces, also exposes a `StringTranslation` that would make the name ambiguous. If either is a problem I'll qualify it or add the right using, but I won't reintroduce a cryptic alias.

The new names need a check too. `device` and `client` are common words, and the base class might already expose members called that. A new private member with the same name would hide them, probably with only a compiler warning, and that could quietly change which one later code in this class refers to. I'll check the base type before settling on them. `device` must stay static, because it is passed to the base constructor call, where instance members can't be used. Its initializer still runs before any instance is built, as it does today.

Behaviour has to stay the same. `isDisposing` keeps its `volatile` modifier and is still set before `base.Dispose()` and `client.Dispose()`. `linkClient` still takes the lock, rechecks the flag inside it, calls `linkDone`, then `client.Link`, and only calls `noAnswer` and `linkAgain(stepOne)` when the link fails and no errors are recorded. `addPaired` still reads the flag without the lock. `stepOne` still calls `linkDone` only when `client.isConnected` is true. The callback wiring in `initClient` and the console and testing setup in `handleDebug` keep the same targets. Because nothing else in the project is changing, I should confirm that none of these members are reached from outside the class, for example by reflection or by name in configuration. Since they're private, that's unlikely.

Tests should pin down that the refactor is invisible. After `Dispose`, a link attempt and an `addPaired` call should both return early without touching the client. A failed link with no recorded errors should still report the port as 12345 when the configured port is 0 and schedule a retry. Capping the paired item's number at 255 should still work. The definition should still carry the same step key, URL and number range of 1 to 255. Beyond that, a clean build with no new name-hiding warnings is the main check.